The colour fields in the intraday (fenshi) chart drawing code are named after hues: gray, yellow, blue, red, br1 and br2. The actual colours come from theme resources and can be anything. As a result, "blue" may paint red bars, and br1/br2 say nothing about what they draw. Their comments are also stale: br1 and br2 are described as stock-overlay info, but they are the price and average-price line colours. Anyone changing themes or the drawing code has to trace each field back to its resource key. The fields should carry names and comments that describe their role. Behaviour must stay exactly the same.

Today the class holds six Color fields (gray, br1, br2, yellow, blue, red) next to a hard-coded green. All six are filled in a try block from application resources. Each one calls Application.Current.FindResource on a key, converts the result to a string, and runs it through ColorConverter.ConvertFromString. The keys are fenshiPriceColor, fenshiAvgColor, fenshiGraphBorderBrush, FenshiVolumeBrush, FenshiVolumeBrush1 and FenshiPositionBrush. The loading code stores each resource in a throwaway local (s through s5) before converting it, which adds noise without adding meaning.

The trouble is that the names describe a default palette, not a purpose. The drawing code shows what each colour is for. gray draws the frame, the centre line, the optional grid lines and the trading-phase separators. yellow fills volume bars when a close is higher than the previous one, and also the first bar. blue fills the other volume bars. red draws the position line, or a small ellipse for the first point. br1 draws the price line. br2 comes from fenshiAvgColor, so it is probably the average-price line. The comments next to br1 and br2 mention overlay info, which misleads readers.

I will rename the fields by role: borderColor, priceColor, avgColor, riseVolumeColor, fallVolumeColor and positionColor. Each gets a short comment. I am keeping them as fields rather than resolving brushes at draw time. The render paths run often, and a resource lookup inside the loops would be a behaviour and performance change that a rename has no business making. I will also fold each load into a single expression and drop the temporary locals. The resource keys themselves stay untouched, since the XAML themes probably reference them elsewhere. Renaming keys would spread the change into resource dictionaries, which still need a look before anyone tries that. green is left alone because it is a fixed literal, and its comment already says what it is.

The names have to match what the code really does. The "rise" branch runs only when showVolumeData[i].Close is greater than the previous close. Equal closes fall into the else branch and use the "fall" colour. The first bar always uses the rise colour. The names describe the common case, and I am not changing those conditions. The exception handling stays the same. If any resource is missing, FindResource throws inside the same try, the same catch handles it, and any colours not yet assigned keep their default value. Converting inline does not change the order of assignments. One detail does not change: borderColor is still loaded third, after priceColor and avgColor, just as gray used to be loaded third among six. Only the field names differ, so a missing key leaves the same set of colours unset as before.

Every use has to follow the rename. That covers the frame and mid line in the volume path, the phase separators in both the volume and price drawing paths, the mid and grid lines in the price path, the volume bar fills, the position line and ellipse, and the price line and its single-point ellipse. The fields are private by default, so nothing outside the class should depend on them. A project-wide search for the old names is still worthwhile before building.

There is no logic to test, but a rendering check is the right guard. Render the same data before and after, under each theme, and compare the bitmaps pixel for pixel. That confirms each renamed field still maps to the same resource key and is used at the same call sites. A missing-resource theme should still hit the catch path without a crash.